Exceptions thrown by game methods invoked through the player's reflection-based call path are caught and recorded in their own local way, separate from how the engine host handles errors elsewhere. Errors should be reported consistently through the host's single shared error-handling path, so behaviour stays uniform.

Right now the Player method lookup finds a MethodInfo by name and parameter count, converts the single string argument with Convert.ChangeType using the invariant culture, and invokes it inside a local try/catch. That catch handles only TargetInvocationException: it appends the inner exception text to EngineHost.listErrors and writes it to Console.Error. This repeats logic the host probably needs in other places too, so the copies can drift apart in format or in which exceptions they catch.

I'm moving this into a helper on EngineHost, Try, that takes an action, and calling it with a lambda around m.Invoke. EngineHost has to gain that helper, and other call sites with the same pattern probably need a look so they use it too. The helper must still unwrap TargetInvocationException so the recorded text is the inner exception, not the reflection wrapper. The null-method case, where the loop continues and then throws ArgumentException "No method ... on ...", stays outside the helper. A test should confirm that an exception inside an invoked method still lands in listErrors with its inner text and does not propagate.